Under Mono, the app's forms come up wrong. Dialogs, the report viewer form and other base-derived forms are laid out in pixels for their design font, but they get stretched or shrunk to fit Mono's default font. Also, a maintenance child opened in the MDI main window is not activated the way it is on Windows. Layouts should keep their design sizes, and the active maintenance child should behave as the active form.

The MDI main form only sets IsMdiContainer. Mono's WinForms does not do the child-side activation work that the maintenance forms expect when they become the active MDI child. I'll override OnMdiChildActivate on the main form. It calls the base first, then, if ActiveMdiChild is a frmBase, calls that form's ActivateAsMdiChild. That method and its blnActivatedByParent flag sit in frmBase alongside this work. The type test also covers the case where the active child is null or some other form. Activating from the parent is more direct than making each child watch its own activation events.

For scaling, the dialog class, the fixed-dialog class and the report viewer form (the one that docks CRV) each set StartPosition or docking in their constructors. Through AutoScaleBaseSize, Mono rescales them from its default font. I'll set AutoScale = False in each constructor, as frmBase now does, rather than fiddle with fonts. A test should check that a child's activation reaches ActivateAsMdiChild. The control bounds should probably also stay at their design values.